GroupDelMemberReq still reports its errors through the old Logger singleton, while the other CTIP2 request objects are moving to the log4net-based logging. Its errors should be written to that log at error level. Subscribers to the error event should still receive an Error carrying exactly the logged text, "Object OnGroupDelMemberReq: " followed by the original error. The object should also name its "Calls" key directly rather than deriving it from BaseParsers. Replies must still reach this request as they do today.

Right now the error handler builds its message inline and passes it through Logger.Instance.LogMessage. It relies on that call returning the logged string, which then becomes the text of the new Error.Error raised on _E. The object's key comes from BaseParsers.Calls.ToString(). That key is used twice: once in the base constructor and once when building the PAnswer answer parser. Both must agree, or replies will not be tied to this request.

I'll build the message string once, write it with CLogger.WriteLog at ELogLevel.ERROR, and pass the same string into the Error. The log4net writer probably doesn't hand the text back the way LogMessage did, so holding the message in a local keeps the logged text and the event text identical. That means the if needs braces now. I'll add the QualaZo.QualaZo_II.log4net using. Logging stays inside the _E null check, as it is today. SMSSendReq and SMSObserver get the same treatment.

For the key, I'll use the literal "Calls" in both places. It has to match what BaseParsers.Calls.ToString() produced before, which is probably the member name "Calls" if it is an enum. I still need to confirm that, along with any other consumer of that key. A test should check three things. When the error path runs with a subscriber attached, one ERROR entry is logged. The raised Error's text equals "Object OnGroupDelMemberReq: " plus e.ToString(). An answer frame for "Calls" still triggers groupDelMemberReqAnswer_ParsingResult.